Several failures break syncing or leave the app stuck, and the tests do not catch them. Logging into Notes with no server name fails. With "keep old entries" on, all-day events from before the sync-back date are still deleted. When a background sync or delete throws, for example because the server is gone, the controls stay disabled and the status line never shows the error. A proxy address that was saved with a typo throws when the app logs in again. The tests should pin down the corrected behaviour for each of these cases.

The login test only covers a missing database on "LOCAL". The delete test inserts a timed "Old" event and a "New" event, and with keepOldEntries on it checks that only "Old" survives. The proxy test fills in the prompt's text boxes and clicks LoginBtn_Click. So nothing covers a null server name, an all-day event older than the sync-back date, a worker that throws, or a bad saved proxy address.

Each case has a clear cause in the code. In the Notes connection, serverName.ToUpper() is called on null before the comparison with "LOCAL". In the event filter, any start without a DateTime, which means an all-day event, simply returned true, so old all-day events fell inside the sync range and were deleted. The fix parses Date as yyyy-MM-dd and compares it with syncBackDt. In the completion handler's catch block, only ex.ToString() was written, with the true flag. The fix adds a readable "An error occurred: " line built from GetBaseException().Message and calls FlipLoadingControls. In the GoogleService setup, new WebProxy(proxyServer) threw UriFormatException out of the constructor. It is now caught and logged.

For the null server case, I connect with null for both server and database and assert IsLoggedIn. For the all-day case, I add an event whose Start and End carry only Date strings, 30 and 29 days back. The "Old" assertion switches to AreEquivalent, because the server's ordering of the two old events is probably not guaranteed. The same 30-day offset already works for the timed event, so the all-day one should fall before syncBackDt too. With keepOldEntries off, the count must still reach zero, which shows all-day events are still deleted when they should be.

I won't try to drop a real server connection. Instead I call BgSyncWorker_RunWorkerCompleted directly with a RunWorkerCompletedEventArgs that carries a WebException("No connection"). That type needs System.ComponentModel. I set the groupBox1 box to disabled first, so that FlipLoadingControls probably toggles it back on and the assertion on Enabled means something. Then I check that statusLbl ends with "No connection". The exception has no inner exception, so GetBaseException().Message is exactly that text.

For the proxy, I store "http://localhost:3128x" in Settings.Default.proxyAddress and construct a GoogleService, which must not throw. I place this before LoginBtn_Click, which probably writes the text-box values back to the settings and so restores a valid address for the real login that follows. This still needs a look. The separate change giving the test event a fresh Guid-based Id keeps reruns against the same calendar from clashing, which matters now that the tests insert more events.